The blinking script for the character's eyes is harder to read than it should be. The field that counts how many blinks have happened in the current cycle is named as if it held a time value, which misleads anyone tuning the blink rhythm. The scale-step arithmetic also carries clutter. I want the same behaviour with names and expressions that say what they mean.

In EyesBlinkingEffect, the field currentTime is incremented each time the eyes finish scaling back up. It is compared against SCALE_TIMES and reset to 0 once that limit is reached, at which point idleTimer is set from Time.time plus a random visible idle span. So it counts completed blinks, not time, and the comment beside the check already speaks of blinks. Next to idleTimer and Time.time, the name currentTime invites someone to treat it as seconds. Renaming it to blinkCount makes the intent plain. The field is private, so the rename only touches its declaration, the increment, the comparison and the reset inside this class. I will still search the project for any reflection or string lookups by that name, though that seems unlikely.

The per-frame scale steps compute 1.0f divided by SCALE_FRAMES_DOWN or SCALE_FRAMES_UP with an explicit float cast on the divisor. Because the numerator is already a float literal, the division happens in float either way, so the cast is noise and can go without changing any value. The float drift handling, where the scale is snapped to exactly 0 or 1, stays as it is. Nothing observable should change. A quick check in play mode should confirm that the eyes still blink SCALE_TIMES times before resting and that scale still reaches exactly 0 and 1.